The immediate-command wrappers that read a value back from the controller all write the result into a return variable whose name, "RET", is typed out again in every method. This covers the MODBUS register and bit reads, the $AI/$WI/$DI reads, and AXISSTATUS, TASKSTATUS and SYSTEMSTATUS. Because the name is repeated dozens of times, it can drift out of step with whatever reads the value back, and changing it means hunting down every copy. The return variable name should be defined once and used by every such command, so that renaming it is a one-place change.

Every read-style wrapper here works the same way. It builds a command string with a StringBuilder that starts with the literal "RET", then appends " = ", a controller function such as MODBUSREGINT16, MODBUSREGINT32, MODBUSREGSINGLE, MODBUSREGDOUBLE or MODBUSBIT, and then the arguments. The assignment form is what makes running the command give back a value; the comments say so for the 16-bit read. The variable name in that assignment is a bare string literal in every overload: controller-level, connection-level, axis-by-index and axis-by-name. The same pattern appears in the analog, word and digital input reads and in the status queries.

The trouble is the duplication, not any one line. Whatever runs these commands and pulls the value out must agree with the name they assign to. Right now that agreement rests on many independent copies of "RET" staying identical. If the name ever needs to change, for example because it clashes with a user variable or the controller needs a different return slot, someone has to find every copy. Missing one would probably break that single command quietly, not loudly. So I want one definition that all builders share.

I'll reference Global.ImmediateCommandsReturnVariableName in place of each literal. A shared, globally reachable name fits better than a per-class constant or a base-class helper, because the builders live in several files and partial classes. Anything narrower would just move the duplication around. I could also write a helper that emits the whole "name = " prefix. But every builder already appends " = " together with the function or input name (" = FUNC(" or " = $AI[") as a single piece, so replacing only the leading token keeps the change mechanical and easy to check, and it leaves the argument formatting exactly as it is.

There are a few edge cases to watch. The appended text after the name begins with " = ", so the shared value must be a bare identifier with no trailing spaces and no "=". Otherwise the commands come out malformed. It also has to be a name the controller's command language accepts as an assignment target. The comments inside these methods still spell out "RET = ..." as a description. That is accurate only while the value stays "RET", so I'll leave them, knowing they describe the default and not a guarantee. The axis overloads still resolve names through Controller.Information.Axes[Axis].Name or take the string as given, and none of that changes.

This has to reach every builder at once, or the whole point is lost. That means all four numeric MODBUS register variants and MODBUSBIT, in all four overload shapes each, in this file. It also means the input reads and the AXISSTATUS, TASKSTATUS and SYSTEMSTATUS builders elsewhere. I should search the project for any remaining "RET" literal used the same way. The code that reads the returned value after execution probably also refers to the variable by name, and it needs a look so that it uses the same shared definition. If it doesn't, changing the name would split the writer from the reader.

For tests, I'd check that each builder's output string begins with the shared name followed right away by " = " and the expected function name, for at least one overload of each kind. A second check would swap the value, if the test setup allows it, and confirm every builder follows. That catches any copy that still hard-codes the old text. The argument portion of each string should come out byte-for-byte the same as before, which guards against accidental formatting changes.